The report views that show a planet's degree within its sign each call the degree helper under different names. This file still uses the cryptic `dh` and `dd`, while others use `Format`, `ReduceDegree` or plain `Modulo`. I want every view to use the same descriptive names so the code is readable and consistent, with the displayed text unchanged.

In this file, two places build the "degree within sign" run: one with a font at 0.7 of `FontSizeValue`, the other at 0.5. Both call `degreeFormatter.dh(DegreeFormatter.dd(PlanetDegree[ColumnIndex], 30.0), out str1)`. On `DegreeFormatter`, `dd` just forwards to `Modulo`, the floor-based remainder. That keeps the result in [0, 30) even for negative input, so a true modulo is what these call sites want. I use `Modulo` and `FormatDegree` directly, because those names say what they do. Going through the short aliases would keep the opaque names alive. I leave the run setup, font size and baseline alignment as they are.

I still need to check that `dh` produces the same "DD:MM:SS" text as `FormatDegree`, so the output does not change. The sibling views move to the same pair of names at the same time, including ones that currently use `Format` or `ReduceDegree`; the one with an unqualified `Modulo` only gains the `DegreeFormatter.` qualifier and keeps `di`. A test should pin that a value such as 75.5 renders as "15:30:00" and that a negative degree still wraps into the sign.